Opening a topic guide from the system topic guide template does not work today. The guide store only knows Bible reference and word keys, so asking it for an existing guide under a topic key (for example a knowledgebase topic like "%love") probably fails instead of just coming back empty. A topic guide should open as a new guide carrying the key it was asked for, without the store being consulted. This matters because topic guides are a normal entry point for users. The guide library tests should also cover this case.

Right now `GuideManagerUtility.GetFirstGuideByTemplateAndKey` converts the library's `GuideKey` with `ToStoredKey` and passes the result straight to the transaction-level `GuideManager`. The alternate-key path already drops keys that do not convert, using `Select(ToStoredKey).WhereNotNull()`, so `ToStoredKey` evidently returns null for key kinds the store does not hold. The primary key gets no such check. For a topic key, the store is probably being asked with a null key, and that is why opening a topic guide from its template breaks.

The smallest fix that matches the code's own convention is to convert the key once and return no guide when the result is null. "No stored guide for this key" is already the answer the template must handle when nothing matches, so it should then create a new guide. I prefer this to special-casing topic keys in the template or in `OpenGuide`, because the helper is the one place that knows which keys the store can represent. Any other key kind the store lacks gets the same behaviour. I also want a doc comment on the helper saying that an unsupported key kind yields none. When the primary key is null, the alternate-keys callback is simply never used, which is fine.

For the test, the existing passage guide test builds a temporary folder, a `LibraryCatalog`, `ResourceLists`, an uninitialized `LicenseManager` and a `GuideLibrary` inline. A second test needs exactly the same setup, so I'll move it into a static helper that takes an `Action<GuideLibrary>` and keeps the try/finally folder cleanup. Both tests then run their bodies inside it, and the passage test's assertions stay as they are.

The new test calls `LoadTemplates`, builds a `TopicGuideKey` from a `BibleKnowledgebase` reference to "%love", and opens it through `TopicGuideTemplate.OpenGuide(key, null)`. It should pin down two things: opening does not fail, and the returned guide's `Key` equals the requested key. I'll note in a comment that the store holds only Bible reference and word keys, so the reason for the behaviour is clear.